The licence web service client cannot be used asynchronously. The completion events for the client licence request, its second variant and the web licence request lack the handler types they need, so callers cannot subscribe to them. The async calls should compile and report their results.

This namespace holds a client proxy in the style of wsdl.exe, with types marked with GeneratedCodeAttribute for "System.Xml", "4.7.3056.0", SerializableAttribute and DebuggerStepThroughAttribute. The event-based async pattern needs one delegate per operation, taking an object sender and the matching CompletedEventArgs. For ClientLicenseRequest, ClientLicenseRequest2 and WebLicenseRequest, those delegates are missing. Any event declared with them, and any caller that wires a handler, fails to build. I plan to declare the three delegates at namespace level with the same empty remarks comment as the other generated members. A generic EventHandler<T> would also work, but it would break the naming convention the rest of the proxy follows and the signatures callers expect.

Each delegate refers to ClientLicenseRequestCompletedEventArgs, ClientLicenseRequest2CompletedEventArgs or WebLicenseRequestCompletedEventArgs. I still need to check that these classes and the Completed events on the proxy class exist, or add them alongside. A test should build the project, then start each async call with a handler attached, and check that the handler fires once with the right args type and a readable Result or Error.